The product master form fills its manufacturer and stock group dropdowns from lists loaded once at login. A manufacturer or stock group created later in the session does not show up there until the user logs in again. Other screens, such as company save and stock adjustment, already show the current entries, so the lists disagree with each other.

The dropdowns should show the branch's manufacturers and stock groups as they are in the database when the form opens, sorted by name. Opening the form should also not fail if the connection is already open.

Today `PrdMast_Load` sets `ManufactureDt` to `GlobalDataTable.Manufacture` and builds views over it and over `GlobalDataTable.StockGroupDt`. Each view filters on "brnid='" + `GlobalClass.GlobalBrID` + "'" and sorts by name. Those global tables are filled at login, so anything added afterwards is missing. The comment says so: "the tables the login filled". The form also calls `GlobalClassSqlSev.OpenSqlCon()` without checking the connection first. The connection is probably often already open when this form loads, and opening it again probably errors.

One option is to refresh the global tables whenever something is added. That would mean finding every place that inserts manufacturers or stock groups, and it would still leave this form depending on login state. Instead, the form should read what it needs directly. It runs "select MfgId,MfgName from MfgMast where Brnid=@brnid order by MfgName" and the matching stkgroup query against `GlobalClassSqlSev.Sqlcon`, fills fresh DataTables, and binds DataViews over them. This is how the company save and stock adjustment paths are said to read the same data. Passing the branch as a parameter, rather than building it into the filter string, lets the database do the filtering and sorting. `GlobalBrID` goes in as a string, the same way the old filter compared it. I only open the connection when its state is Closed.

I still give `CmbGrpName` and `CmbGrpNameGrid` separate DataViews over one `dtStkGrp`. Sharing a single view would tie their selections together through one binding position, and the old code also kept them apart. `ManufactureDt` now becomes a private table instead of a reference to the global one. Other code in the form that reads or changes `ManufactureDt` still needs a look, in case it expected edits to reach `GlobalDataTable.Manufacture`. If a branch has no manufacturers or groups, the dropdowns are simply empty, which is no worse than before. A second product master form carries the same load logic and needs the identical change so the two stay consistent.

A test should pin down four things:
- A manufacturer and a stock group added after login appear in the dropdowns the next time the form opens.
- Entries from another branch are left out.
- Both lists are ordered by name, and the grid's group column lists the same items as the main group dropdown.
- Loading the form while `Sqlcon` is already open works without error.